When a paired vault can't be connected because its device info can't be parsed (for example, it runs firmware the client doesn't understand), the failure is only logged. The user presses Connect and nothing visible happens. The desktop should get a warning notification that names the vault, so the user knows why it failed.

Today the connect path in HwVaultManager catches any exception other than a caller-requested cancellation. It logs "Vault {VaultId} failed to connect." and returns a ConnectResult with ConnectStatus.Failed. Nothing separates a vault whose device info fails to parse, which surfaces as HwVaultUnsupportedDeviceInfoException, from an ordinary transient failure. Consumers therefore can't tell the user something specific. I could inspect the returned ConnectResult's exception at each call site, but the orchestrator mostly reacts to manager events such as ClientConnected. So I'll raise a dedicated event on the manager in that catch block, declare it on IHwVaultManager, and include the Windows device id, the device name and the exception. The logging and the Failed result stay as they are.

The orchestrator has to subscribe to the event on start and unsubscribe on stop. It hands the event to a failure reporter that publishes the warning. DeviceName may be null, so the handler passes an empty string in that case. A service-level test should connect a simulated vault that returns short device info and check two things: the desktop receives a Warning notification titled with the vault's name, and its message says the vault runs firmware the client doesn't support.